When a simulator image download breaks off partway, nothing is reported: the app just returns, and the following download fails to refresh the view, so the user keeps looking at an old picture. A newer image saved over a longer older file can also keep the old file's trailing bytes. Separately, right ascension text comes out a little low, so 37.5° shows as "02h29m59s" instead of "02h30m00s". Other angle and time conversions have the same bias. A failed download should be reported, the next one should work normally, and conversions should show exact values.

In `__main_degreera` the fractional hours are multiplied by 59.9999 to get minutes, and the fractional minutes are multiplied by 59.9999 again to get seconds. Each part is then cast to int and formatted with "D2". The intent was to keep a truncated field from ever showing 60. The cost is that exact values lose a unit: 37.5 gives 2.5 h, 29.99995 minutes and about 59.997 seconds, so the text reads "02h29m59s". The guard is not needed, because a fraction taken with `Math.Floor` is below 1, and below 1 times 60 is below 60. I switch both factors to 60.0 and correct the summary comment so it uses the same example with the right result. A similar shrunken factor shows up in other conversion routines, such as the degree-to-DMS code and the hour-to-minutes code, and those get the same fix so every display agrees. One thing I still want to check is the string round trip through `Convert.ToString`. A value just below a whole number should not print as the next whole number before it is parsed and truncated.

In `__main_getsimimage` the target file is opened with `FileMode.OpenOrCreate`. That mode does not truncate, so if the new image is shorter than the file already on disk, the old tail stays after the new bytes. `FileMode.Create` empties an existing file, so the saved image is exactly what was downloaded. The other modes the code could use either fail when the file does or does not exist, keep the old bytes, or append, and none of them is what we want.

The failure path is the bigger problem. `errIndex` is 2 from just before the stream is opened, so any exception in the download-and-write phase lands in the catch with step 2. Today that branch resets the error code and returns an empty string without a word. Worse, the catch leaves the stream registered in `htStreams` under "_main_c1". It also leaves `__main_response` open. The next attempt calls `htStreams.Add` with the same key, which probably throws, and the response and file stay held. That matches the symptom of the view never updating after a dropped transfer.

My fix goes in the catch, under `errIndex > 0`. If "_main_c1" is present, I close it through `IStream` and remove it from `htStreams`. If `__main_response.Value` is not null, I close the response. In the step-2 branch I call `ShowError(lastError, "__main_getsimimage")` before returning, so the user sees what went wrong, the way other failures are reported. The offline case keeps its own message box. The sibling download routines, for weather, Pasadena data and the image button task, have the same leaked response on a failed read, so they get the same null-checked close.

As for edge cases: the failure can happen before the stream or the response exists, which is why both releases are guarded rather than done unconditionally. Both releases run only when `errIndex > 0`, the same condition under which the rest of the error state is recorded.

A test should use a stub server that sends a 200 header promising a long body, sends part of it, and then resets the connection. Clicking "mnugo" should produce an error dialog starting with "An error occurred on sub __main_getsimimage.". After the stub is restarted, the next download should put a different image object into "imgsim" than the one shown before the failure. That proves the stream key and response were released. For the conversions, 37.5 should give "02h30m00s", and the other routines' examples, such as 12.5° giving 30 minutes, should come out exact.